The TextMeshPro alpha helpers can only be called as static utility calls today, for example TextMeshProUtils.SetCharacterAlphas(text, …). Callers would rather write text.SetCharacterAlphas(…) and text.SetCharacterAlphasFromPosition(…) on any TMP_Text, because it reads more naturally at the call site. Existing callers should keep working.

Right now TextMeshProUtils is an ordinary non-static class. It holds static methods, SetCharacterAlphas and SetCharacterAlphasFromPosition, that take the TMP_Text as their first argument and return early when it is destroyed. To make these methods callable on the text object itself, I mark the first parameter with this. C# only allows extension methods in a static, non-generic, top-level class, so the class itself has to become static. Nothing inside it needs an instance, so making it static costs nothing, and it now also stops anyone from instantiating a class that only holds helpers.

Existing calls in the fully qualified static form still compile unchanged, so I don't need to touch current callers. Anything that constructs or subclasses TextMeshProUtils would break, though, and I probably need to search the project for that. New call sites must import com.dravevik.general.utils to see the extensions. A test should call both methods in extension form and check the per-character alphas. It should also call them on a destroyed TMP_Text and confirm they still return quietly.